The puzzle-shuffled and piece-moved events are named by hand-typed string literals in both the puzzle code that fires them and the game code that plays sounds for them. A typo in either place would silently break the sound. The names should be checked at compile time.

Right now the puzzle fires eventingComponent.TriggerEvent with the literal strings "Events.PuzzlePieceMoved" and "Events.PuzzleShuffled". The game class registers handlers with the same strings to play the "MoveTile" and "Shuffle" cues. Nothing ties the two sides together except identical spelling. A mismatch would not throw; the event would probably just reach no listener and the sound would stay silent. The literal text even reads like a member access, as if it was meant to be one.

I'll refer to Events.PuzzlePieceMoved and Events.PuzzleShuffled as identifiers at both the trigger and register sites. That way the compiler catches a misspelling. The Events class probably needs to hold these names as string constants matching what RegisterForEvent and TriggerEvent take, and that class still needs a look. The "StandardEvents.MenuSelect" and "StandardEvents.MenuBack" registrations are a separate set I'm leaving alone here. A test should check that shuffling and moving a piece still fire the handlers the game registers.